LNAM parsing assumes the agency code always takes exactly two characters ahead of the feature ID. Data with a wider or narrower agency prefix gets the wrong FIDN and FIDS digits. Those digits should be read correctly whatever the width of the agency code.

When the subfield label is "LNAM", the agency comes from foid_agen rather than from data. The code then takes the 10 FIDN digits with Substring(2, 10) and the 5 FIDS digits with Substring(12, 5). Those offsets only hold when exactly two characters sit in front of the digits. A longer prefix shifts the substrings, so Convert.ToUInt32 and Convert.ToInt32 parse the wrong characters or throw. A shorter one can run past the end of the string. The digits themselves have a fixed total of 15 at the end of the string, so I anchor on the end: FIDN is Substring(data.Length - 15, 10) and FIDS is Substring(data.Length - 5, 5). Parsing the agency digits out of data to work out an offset would be pointless, because agen is taken from foid_agen anyway.

One edge case is input shorter than 15 characters. That still throws, which I accept for malformed data. I also need to check whether data can carry trailing padding, which would break the end-anchored reads. Tests should pin down that a two-character prefix gives the same fidn and lnam as before, and that three-character and empty prefixes decode the same digits.